When the exercise form is submitted with a quantity that is not a whole number, such as "1.5", the quantity check throws instead of answering the user. The form should instead show a clear message asking for a valid quantity, keep the order from going out, and return focus to the quantity box.

In btnSubmit_Click on frmExercise, the quantity from txtQty is compared with the net position that FillData loaded into ExcersiceOrderInfo.SetGetQty, and both go through Convert.ToInt32. The comment above that check even admits that non-integer text makes Convert.ToInt32 throw. So "1.5", an empty box or letters end in an exception rather than a message. I'll parse txtQty.Text with int.TryParse first. On failure I'll show an Info message box reading "Please enter a valid quantity", focus txtQty and return, the same pattern the over-position check right below already uses. On success I'll compare the parsed value against the position. Wrapping the existing comparison in a try/catch would also stop the crash, but it would hide which value failed and wouldn't match how this handler reports other problems. SetGetQty itself still goes through Convert.ToInt32, since it comes from FillData and isn't typed by the user.

The test should fill an OPTSTK order with a position of 100, type "1.5" into the quantity box and invoke the submit handler. A timer closes any modal box and records its text. The test should assert that exactly one box appears, with the new message. That proves there's no exception and that nothing beyond the refusal is shown.